The point-insertion routine used when a link is dragged is still called by a personal nickname, InsertPointLuoxb, on both the link and the multi-link manager. The method is being renamed to InsertPointBratavia in its defining classes, and this caller must use the new name so the build keeps working.

In this drag handling the code snaps the end point to the chosen port's bounds via View.SnapPoint. It then inserts the point twice: first on the link itself, then on myMultiLinkManager with Forwards, StartPort, EndPort, the snapped end and bestport. After that it sets InsertPointsJustNow so arrow keys stop moving links, and records OldMouseDownPtSnap. The only problem is the method name. The link class and the manager are renaming InsertPointLuoxb to InsertPointBratavia, and this call site has to follow or it will not compile.

I am only changing the names. The arguments stay the same, and so do the order of the two calls and the flag and snap-point bookkeeping that follow. I still need to search the project for any other uses of InsertPointLuoxb, including overrides and interfaces, and rename them too. A build is the main check. A quick drag test should confirm that points are still inserted on both the link and the manager.